The saw skill button script is hard to read. It stores conditions in throwaway booleans such as run, run2 and run = true, and it puts colour alpha values and the saved count in numbered temporaries such as num56, num57 and num53 before using them once. Anyone who maintains the refill and click logic has to decode this noise first. I want the same logic written plainly, with inline conditions and clearly named colour locals. The tag check, the refill timing, the alpha values, the count decrement and the cancel behaviour must all stay exactly as they are.

The class is testerebtjs. In one branch it compares the object's tag with the PlayerPrefs string "ozelleikiki" through a temporary run2. The dolmafn refill routine adds 0.17 to fillAmount and greys the image. It sets alpha to 0.7 through num56 and a color copy. When fillAmount is no longer below 0.99823 it calls aktiffn, whitens the image, sets alpha to 1 through num57 and color2, and cancels the "dolmafn" invoke. OnClick declares run = true, tests aktif == run together with a positive "testerebtbecerisayi", and decrements that count through num53. None of these temporaries carries meaning, and run2 is reused for unrelated conditions.

I intend to inline each condition directly into its if. The colour locals become gri and beyaz. That keeps the required copy-modify-assign step, since Color is a struct and imageui.color returns a copy. It also drops the numbered intermediates. aktif == true becomes plain aktif, which is the same for a bool. I keep the negated comparison !(fillAmount < 0.99823f) rather than rewriting it as >=. The two only differ on NaN, and keeping the form avoids even that question. The decrement reads and writes the same key in one expression, which gives the same result as before.

I also leave !(… <= 0) untouched for the same reason. This is purely a readability change, so nothing outside this file needs to change. A check should confirm three things. The button still consumes exactly one saw only when aktif is set and the count is positive. The fill still turns grey at alpha 0.7 during refill. At the threshold it goes white at alpha 1 and stops repeating.